The field-dispatch methods in the MireRel message classes carry redundant syntax. Switch statements wrap `fieldId % 10` in an extra pair of parentheses, and some files add a cast of an `int` to `int`. This noise makes the generated-looking code harder to read and tends to draw style warnings. The code should be tidied across the message classes with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on `switch ((fieldId % 10))`. The switch syntax already provides parentheses, so the inner pair does nothing. Elsewhere, getElementInstance computes `(int) fieldId%10` on a parameter that is already declared `int`. The cast applies to `fieldId` before the modulo, so it is a no-op. Neither form affects the result. They are clutter repeated across many files. I drop only the inner parentheses and the cast, and I leave the `if ((fieldId == 7723520))` comparisons alone to keep the edit narrow and mechanical. Reformatting whole methods would also work, but it would turn a trivial cleanup into a hard-to-review change.

The semantics stay the same. `%` on an `int` yields an `int`, and negative ids still give the same remainder, so every case label matches exactly as before. The empty switches in some getElementInstance bodies stay empty. The work is spread over many sibling files, and a few more probably need the same sweep; I still need to grep for any I miss. No new behaviour needs testing. Any existing round-trip tests of get and set on field ids should simply keep passing.